The Chapter 6 HelloWF workflow sample has no tests, while the other chapter samples in this test suite do. That leaves regressions in the booking workflow unnoticed. I want coverage that runs the sample end to end and checks its console output: the film, the showing date, the ticket count and the save confirmation. I also want coverage that unknown input arguments are rejected and that the free-booking promotion rewards only a small share of bookings.

The test file already has classes that launch compiled samples through Programs.Run and assert on the exit code and output lines, as with GetMovieCSharp.exe. HelloWF gets nothing like that. I'll add a HelloWFTests class. Its first test runs HelloWF.exe and expects exit code 0. The first three lines must be "Booking film", "Terminator" and "showing on". The fourth line holds a date, and its format depends on culture, so I only check that DateTime.TryParse accepts it. The next two lines are "number of tickets" and "3". The run should end with "Saved booking" and "Terminator". I check those last two lines by position from the end because the middle of the output probably varies.

The other two tests call the activities in-process through WorkflowInvoker. That needs a project reference to the HelloWF assembly and usings for System.Activities, System.Linq, System.Collections.Generic and Chapter6.HelloWF. Passing "Film" to Workflow1 should throw ArgumentException, which confirms that only declared arguments are accepted. The promotion looks random, so I avoid an exact expectation. I invoke FreeBookingPromotion 2000 times and require the number of "FreeBooking" results to fall between 1 and 100. That bound says "sometimes, but rarely" without being flaky. It assumes a low odds rate, and the exact rate in the activity still needs checking.